Closing the main window while imported data is still unsaved has no automated test. We need one proving that the user is asked, with Cancel offered, that answering Cancel leaves the window open, and that once the data counts as saved, closing goes through and disposes the form.

MainForm probably handles closing by checking Global.CurrentFileSaved and asking the user through MessageBoxEx, which shows a "MessageBoxForm". Nothing pins down that branch today. Without a test, a refactor could drop the prompt, leave out the Cancel choice, or let Cancel close the window and silently lose unsaved imported data. I make the state dirty by importing Sample with Global.DataImportPlugins[0], then show the form, so the close path runs as it does for a real user.

Ui.WhenShown lets me catch the modal box without a person present. The handler joins the text of all the box's controls, so I can assert that "Cancel" appears without tying the test to exact wording, and then clicks Cancel. Afterwards form.Visible must still be true. For cleanup, and to cover the other branch, I set CurrentFileSaved to true and close again, and IsDisposed must now hold. The test file probably needs System.Linq for Cast, Select and OfType.